Hiding the car display and then showing it again does not work reliably. After HideCars, ShowCars does not bring car 1 back, and a rotation still pending from an earlier ShowCars can fire after the cars are hidden. Hide and show cycles, including quick ones, should always end with car 1 visible and rotating.

ShowCars calls CarShow with mi_carNumber and then schedules RotateNow by name two seconds later through Invoke. HideCars calls CarShow(0), which hides every car and leaves mi_carNumber at 0. That causes two problems. First, the next ShowCars passes 0 to CarShow, so no car appears. Second, if HideCars runs within those two seconds, the pending RotateNow still fires and acts on car number 0. I treat 0 as "nothing shown" and reset it to 1 at the top of ShowCars. I prefer that to changing CarShow(0), whose hide-all behaviour other code may rely on. In HideCars I also cancel the pending RotateNow by name, and I note in the comment that renaming RotateNow would now break the cancel as well.

A test should run show, hide after one second (before the rotate fires), wait, show again, wait, and then assert that Car01 is active.